When the game is paused (sent to background), the reminder notifications it schedules should carry the real localized reminder texts and fire one day and three days later. Resuming the app should cancel them. Today this behaviour has no test, so a regression such as notifications showing a "No text" placeholder could slip through unnoticed.

The only change is a new test class, NotificationTests, added next to StartUpBranchTests. The GameTest harness already lets me start the scenes through Host.Scenes.Start, advance time with Wait, and drive application lifecycle with Runtime.ApplicationPause. The UTNotifications.Manager.Instance fake probably exposes a Scheduled list with triggerInSeconds and text. I still need to confirm both of these against the harness. Comparing the texts with Util_Texts.getText(40100) and 40101 checks that the right keys are used rather than hard-coded strings. The extra DoesNotContain "No text" assertion guards against the case where the texts are looked up before localization has loaded.

The test should pin down four things. Exactly two notifications are scheduled after pausing. They are ordered at 86400 and 259200 seconds. Their texts match the localized entries. Unpausing leaves the scheduled list empty. The half-second wait after start probably gives the startup scenes time to initialise texts before the pause. Whether that is long enough is worth a check if the placeholder assertion fails.